Importing entries from Excel gives wrong results in three ways. When duplicate products are matched by alias, a row with a blank alias is not flagged, but a row with a blank product name is. The tax-class check that skips tax accounts and handles round-off looks at the wrong class for a row: a GST007 local class also strips the tax accounts from inter-state rows, and the reverse happens for GST008. And after one run with errors, a later clean run in the same dialog is still reported as failed. Each row should be judged on its own data, and each run should start clean.

The alias problem is a wrong column name. Under xlProductDupCheckOn = "Alias", the blank check reads ColProdName, so the "Product Alias is blank" error fires on the wrong condition. It should read ColProdAlias. The error flag bIsAnyError is probably set when a row fails and checked at the end to choose between the saved message and "Some Error Found Check Error Column". Nothing in the routine clears it when a run begins, so one bad run taints every run after it. I reset it to False at the top, before the Try, so even an early exit such as the blank local bill type check starts clean.

The tax-class test is the real logic error. Both the round-off block and the block that blanks ColIGSTAccCode, ColCGSTAccCode and ColSGSTAccCode use pStrT51VATClassCodeLocal = "GST007" Or pStrT51VATClassCodeCentral = "GST008". That ignores whether the row is local or inter-state. I could carry a separate local/central flag through the loop. But the row already tells me: ColTotIGST is zero for a local row and non-zero for an inter-state row. So I pick the class by Val of ColTotIGST, testing the local code when it is zero and the central code otherwise. IIf evaluates both arguments, but both are side-effect-free comparisons, so that is harmless. Both places must use the same condition, or round-off and account blanking will disagree for the same row.

Edge cases: a row with a blank or non-numeric ColTotIGST goes through Val to zero and is treated as local. A local row with zero tax also lands on the local class, which is what the local/central split implies. Tests should cover several cases. A blank alias with a name present should be rejected, and a name-only blank should pass. An inter-state row under local class GST007 should keep its tax accounts. A GST008 central class should clear accounts only for IGST rows. A failed import followed by a clean one should end with the saved message.